In the parallel-lines branch of the line intersection routine, the list of points that the two lines share on the base line is called `lst1`. The name says nothing about what the list holds. That makes the overlap checks harder to read. The variable should have a descriptive name, and behaviour must not change.

When the distance from rLine's origin to baseLine is under minDistance, or the two lines are almost equal at infinity, the code calls InfinityIntersect. It filters the result to the points within minDistance of baseLine and stores them in `lst1`. It then checks for counts of 2, 4 and 3, and each of those returns LineAlapLine with a null intersectPoint. The comment above those checks already describes the list as shared points on the base line. The name `lst1` does not match that description, so I am renaming it to `sharedPoints`.

This is only a rename inside one local scope, so nothing outside the method needs to change. I am leaving the three separate branches as they are. I am also leaving the mixed use of `Count()` and `Count` as it is, because merging either one is a separate cleanup. Existing tests for the overlapping-line cases should pass without any change.